When an option form is closing and saving its settings fails, the form still closes and the unsaved edits are lost. It should stay open so the user can fix the problem or try again. The count of open child option forms should only drop when a form really closes. Separately, the run path saves the grid options to the option file while the model runs off the UI thread, and that save touches the form's controls. It should happen safely on the UI thread. A failed save should still stop the run.

In the closing handler, both save branches only handle success. If saveAllDGV2Xml returns true, LastAct becomes saved. If it returns false, nothing happens, and the code falls through to e.Cancel = false, clears bDataChanged and decrements mainForm.miMdiKidCount. The form then closes and the edits are gone. The comment even says it closes "even if the save failed". I want each failed save, both the save-as dialog branch and the plain SettingFile branch, to set e.Cancel = true and return. A dismissed save dialog still closes the form, and the comment should then only say that.

Returning early creates a problem with the kid counter. It is decremented in the middle of the branch, so a cancelled close must not reach it, and the early return would skip it anyway. I'll move the decrement to the end of the handler and guard it with !e.Cancel. That way any close that actually goes ahead decrements it once, and any cancelled close does not. This also applies if e.Cancel was set earlier in the handler. Because it now sits at the method end, it runs on every non-cancelled path, not just the one that cleared bDataChanged. I need to check that no other path already decrements it, or it would be counted twice.

In the run method, saveAllDGV2Xml reads the DataGridViews. I'll call it through this.Invoke with a Func<string, bool> and cast the result, so the early return of errCode on failure stays as it is. The local declaration of errSWLog right before executeModel goes, so the call uses the errSWLog from the enclosing scope. I need to confirm that variable exists there with type ErrorLogStringWriter. Tests should check four things: a failed save keeps the form open, the counter stays unchanged on a cancelled close, it drops by exactly one on a real close, and a failed save during a run still returns errCode.